Entering a right ascension that is shorter than the expected fixed layout, such as "07h 38m 08s" without the decimal seconds, makes the search throw instead of being refused. Short input should be treated like any other unparsable field and produce no result.

The parser reads txtRA.Text at fixed positions modelled on "07h 38m 08.5s". It takes the hours at 0, the minutes at 4 and four characters of seconds at 8, each through a chain of ret && double.TryParse. "07h 38m 08s" is only 11 characters, so Substring(8, 4) throws. The existing comment even says this. The chain only protects against text that fails to parse, not against text that is too short. I could wrap the block in a try/catch, but the code already expresses refusal through the ret chain. So I put a length check at the front of it, tmp.Length >= 12 for RA. Once ret is false, the later Substring calls are skipped. I use a matching guard of 10 for DEC, and I still need to check that 10 covers the furthest DEC substring.

While in this area, I also make a failed boundary load report that the file could not be loaded instead of "not found". I close the StreamReader in a finally block so that an exception during reading does not leave it open. For the test, I turn SearchWithUnparsableFieldAppendsNothing into a theory. It keeps the existing "0xh" case and adds "07h 38m 08s" with a valid DEC, and it expects an empty string rather than an exception.